Replaying an opponent's match goes wrong in three ways. Turns where the opponent timed out are scored as hits, although the same timeout counts as a miss when the player times out. Weapon records without precision or range step fields, as older versions wrote them, break playback instead of keeping the default steps. And a replay recorded on a device whose decimal mark is a comma does not play back correctly where it is a dot, or the reverse. Replays should score like live play and work on any locale.

When the replay reaches the end of a turn, the game manager sets punteggio from replayscore and treats only a negative score as a miss. A timed-out turn probably carries no negative score, so it passes as a hit. On the player's side a timeout is a miss, so the replay branch should also treat the turn as a miss when either the score is negative or timeout is set. I'm keeping the existing negative-score rule and adding the timeout to it, because the replay data needs no new marker for this.

For weapon records, the check json["precisionStep"] != null looks safe, but the json object is probably a dictionary whose indexer throws on a missing key rather than returning null. So an old record without step fields fails before the defaults of PlayerWeaponData can apply. Using ContainsKey asks the right question. I'm leaving rangeStep read inside the same block, on the assumption that both step fields are written together.

For the shoot tick, the hit points come from a colon-joined string of five floats parsed with float.Parse under the current culture. The writer in ReplayManager is being switched to format with the invariant culture, and its tick angles and wind now read that way too. So this side has to parse each of the five parts with CultureInfo.InvariantCulture as well, or a comma-locale device will misread values written with a dot. Tests should cover an opponent replay whose weapon records lack step fields and whose turns all time out: the match must end, the opponent's turns must be recorded as misses, and no exceptions should be thrown. A second test should pack a replay under one locale and unpack it under another.